The settings panel hard-codes its quality values: a default level of 2 and four dropdown entries (Quality_0 to Quality_3). The same kind of bare number also shows up elsewhere in the battle code. These values should be defined once and shared, so they stay consistent and are easy to change. The settings behaviour itself should stay the same.

Right now the settings code reads the saved quality with PlayerPrefs.GetInt("Quality", 2). GetQualityOptions builds a list with capacity 4 and loops i from 0 while i < 4, adding localization keys "Quality_" + i. The 4 appears twice and the default 2 once. Each is only meaningful relative to the other. The comment notes that a project with fewer quality levels would be handed an index past its range. Scattered literals make that easier to miss when one value is edited and the other is not. The rest of the battle code is being moved onto a shared GameConst class, for example HumanPlayerNumber and AIPlayerNumber. So I'm routing these through GameConst.DefaultQualityLevel and GameConst.QualityLevelCount rather than a local field in this class.

I'm not deriving the count from QualitySettings.names here. The dropdown's labels are fixed localization keys, and that would change behaviour. The constants need to stay at 2 and 4 so that the saved-pref fallback and the entries are unchanged. A quick check should confirm that four Quality_ entries are produced and that the default selection is index 2 when no pref exists.